The save-layout and delete-layout dialogs fill their combo boxes through code whose locals are named f and d. Those names say nothing about what they hold, which makes the code harder to follow. I want descriptive names that explain it, with the dialogs behaving exactly as before.

The save dialog does three things. It keeps the text in Layout.Text in a local called f, because clearing Layout.Items can reset that text. It gets the *.mil files in the program folder from mUtils.Unit.FindAllFilesEx into a TStringList called d. It adds each file name without path or extension, frees the list, and writes the typed text back. The delete dialog fills its list the same way, also with d. Single-letter names hide the point of the saved string, so I'll call it Typed and the list Files.

This is only a rename. The loop bounds, the calls, the Free and the order of restoring the text all stay as they are. I'll leave the loop counters a and b alone to keep the change small. I'll rename d to Files in both dialogs so the two matching blocks still read alike. There is no new behavior to test. A quick check that both dialogs still list the .mil names and that the save dialog keeps the typed text is enough.